The permission set used by the web API app services is being reorganised into one consistent resource-plus-action naming scheme, such as reading, creating or updating a given resource. The finance debtor service still asks for its rights under the old debtor names and imports a namespace it should no longer depend on, so it will not build against the reorganised permissions. The debtor reads, creates and updates should keep requiring the same kind of rights as before, expressed in the new naming, so that the service builds and behaves as it does today.

Every public operation in the debtor app service calls CheckSage50UserSecurityAndLicense. That call gets the caller's auth id, a Permission value, the tenant id and the financial year id. It returns the company data directory, and every following SesamDalService call uses that directory's full path. Today GetAll, GetById and GetByIdAndCurrencyId pass Permission.ReadDebitors. The create path passes Permission.CreateDebitors and the update path passes Permission.UpdateDebitors. Those are the only places in this service that name a permission.

Across the other app services the Permission members are moving to a resource-then-action pattern. Accounts now ask for AccountReading, exchange rates for ExchangerateReading, reminders for ReminderReading, employees for EmployeesReading and payroll creation for PayrollCreating. Once the old debtor members stop existing, this file stops compiling. The debtor equivalents are DebtorReading, DebtorCreating and DebtorUpdating. Each one maps one to one onto the member it replaces, so the read, create and update split stays exactly as it is. Some other services do change meaning along the way: internal banks move from the broad Finance permission to TenantReading. For debtors I want no such shift. Each call site should keep asking for the same kind of right it asks for today.

I could leave aliases for the old names in the enum and skip touching this file. But that keeps two vocabularies alive and hides which name is canonical, which is the exact problem the rename is meant to remove. Updating the call sites directly is the clearer path. The file also imports Torrovel.Privolia.Shared.Exectpion.Privolia.API. Nothing here probably uses it, and it is likely affected by the same cleanup, so I am dropping the import rather than carrying a dependency with no purpose. The file already uses the Cytarel.Core.WebApi.Dtos.Finance.V1_0 namespace, so it needs none of the Infoniqa-to-Cytarel import changes the other services get.

The ordering inside create and update stays as it is. The "Missing debtors" ValidationException is still thrown before the permission check. Per-item validation with DebtorValidator still runs after the check. The null handling in the single-item lookups also stays untouched. I still need to confirm that the new members exist in the Permission enum and that the security layer maps them to the same underlying rights the old ones had. If that mapping differs, a user who can read debtors today might be refused, or the reverse. Any other callers of the old debtor members elsewhere in the solution will need the same rename.

A test should pin down which permission each operation requests. GetAll, GetById and GetByIdAndCurrencyId should ask for DebtorReading. Create should ask for DebtorCreating, and update should ask for DebtorUpdating. Another test should check that a user holding only the read right is refused on create and on update. A last one should confirm that an empty debtor input still yields "Missing debtors" before any rights check happens.